The OLT PPPoE settings template does not compile. Its Apply and Revert paths assign the template's PppoeParamsMode value straight to the PPPoE message's mode field and back again, and the two types don't match. The template needs to build again so PPPoE mode can be read from and written to the OLT.

Right now ApplySingleInner assigns this.ModeBits directly to pMessage.mode on a TkOltPppoeParams, and the revert path assigns pMessage.mode back into ModeBits. ModeBits is the GUI's PppoeParamsMode, and the message field is a VelvaLin.Pppoe.TkOltPppoeMode. C# gives no implicit conversion between two distinct enum types, so both assignments fail. The library also has a second TkOltPppoeMode with route-mode bits. It is now behind TKPPPOE_ROUTE_MODE_BITS, so the build uses the one in TkOltPppoeMode.cs, whose values PppoeParamsMode matches.

Because the values line up, an explicit enum cast in each direction is enough. I'll spell out the cast fully qualified on the apply side so it is clear which TkOltPppoeMode is meant. The other MAC and session fields stay as they are. A test should round-trip each PppoeParamsMode bit through Apply and Revert and check it comes back unchanged. It should also check that a failed read still leaves every local value untouched.